The old-version cleanup code in the installation service has a misspelled product name in its doc comment ("Tolls4BimDock"). It also has a local variable with a misspelled, vague name, "thirdFolderPathAlternavive". Both make the code harder to read and search. Fix the typos and give the variable a clear name, with no change in behaviour.

The method that removes older Tools4BimDock versions has a summary comment that misspells the product as "Tolls4BimDock". Anyone searching the codebase for the product name misses that comment. In the alternative-folder branch, the path built from folderPathAlternative, revitVersion and appName goes into a local called thirdFolderPathAlternavive. That name is misspelled, and "third" describes only the position of the path segment, not what the path is. It is the app's own folder under the alternative Revit version directory, so appFolderPathAlternative says what it holds and matches folderPathAlternative next to it.

This is purely a rename. The Directory.Exists check and the non-recursive Directory.Delete keep the same path and the same semantics, including the comment that a non-empty folder throws and the error is swallowed. The variable is local to that block, so I only need to update its declaration and its two uses. Nothing outside the method should be affected. No new test is needed beyond confirming it still builds.